The neighbour check in the polycurve builder is hard to read because its locals are called curve1, curve2, flag1 and flag2, which say nothing about their role. Rename them so the method clearly reads as "connected to previous and next curve", without changing behaviour.

The method takes the curve at index - 1 and the curve at index + 1 from finalGeometry using ElementAtOrDefault. For each neighbour it works out a boolean that is true when there is no neighbour, or when the endpoints meet according to Point.AreEqual. It then returns the two booleans combined with &. The logic is correct, but curve1/curve2 and flag1/flag2 hide which neighbour is which and which endpoint pair each flag compares. A reader has to work out the index arithmetic to see that the previous curve's EndPoint must meet this curve's StartPoint, and that the next curve's StartPoint must meet this curve's EndPoint.

I only rename the locals, to previousCurve, nextCurve, connectedToPrevious and connectedToNext. I keep the non-short-circuit & and the null handling at the list ends exactly as they are, so behaviour stays the same. No callers are affected, since these are locals. Existing tests for first, middle and last positions should still pass unchanged.